The qualifying and non-qualifying allowance screen builds every query by gluing company, year, period, category and sub-category values into the SQL text. It relies on a small quote-doubling helper to keep those values from breaking the statement. This is fragile and out of step with the report and depreciation code, which are moving to parameterised commands. Every lookup on this screen should pass its values as parameters: the combo boxes, the summary grid, the row check, the next-period lookup and the brought-forward, current and transfer figures. Results, ordering and filtering must stay exactly as they are today.

Right now the class works through `clsConnection.gf_ExecuteDataset`, passing it fully assembled SQL strings. `gCompanyID` and `gCurrentYear` are dropped in between single quotes. Values that come from the user, such as combo `SelectedValue`s and the `sSubCat`/`sPeriod` arguments, go through `SqlLiteral`, which converts to a string and doubles apostrophes. In the brought-forward query the period is inlined as a bare number from `CInt(Val(sPeriod))`. All of this depends on every caller remembering the helper. Values are still interpreted by SQL text rather than passed as data. And the pattern no longer matches `clsReport` and `clsComputationDepreciation`, which now call `gf_ExecuteStoredProcedureDataSet(CommandType.Text, sql, params)`.

I'll use that same entry point here. The cheapest place to start is the private `Bind` helper. I'll give it a `ParamArray` of `SqlParameter` so each combo binding just lists its parameters after the SQL, and the call sites stay readable. `SummarySelectTab` adds filters conditionally on `iType`: the period for 1, 3 and 5, the main category for 3 and 4, and the sub-category for 5 and 6. So it needs a `List(Of SqlParameter)` that grows alongside `sWhere`, converted with `ToArray()` at execution. I'm not going to invent a generic query builder. The other files use explicit parameters at each call, and matching them keeps the codebase consistent.

Once nothing calls `SqlLiteral`, I'll delete it. That way it can't drift back into use.

The figures routine reuses a shared `sKey` fragment across two queries. It now references `@CompanyID`, `@SubCategoryID`, `@DataType` and `@CodeType`, so every query that appends it must supply all four, plus its own `@FiscalYear`, `@Period` or `@FiscalMonth`. The transfer query uses `@SubCategoryID` and `@DataType` twice each. One parameter per name covers both occurrences, so it mustn't add duplicates.

For the period comparison, I'll wrap the integer in `CObj`. A bare integer literal, especially 0, could bind to the `SqlParameter(String, SqlDbType)` constructor instead of the value overload. Forcing `Object` makes the intent unambiguous.

Nulls need care. A `SelectedValue` can be `Nothing` before a combo is populated. A parameter whose value is `Nothing` is treated as not supplied and the command fails. I'll keep `Convert.ToString(...)`, which yields an empty string, so those queries still run and match nothing, as the old quoted empty string did. Columns are compared as strings today, including `FiscalMonth = '...'`. So passing strings keeps the same comparisons, and the `CAST(FiscalMonth AS int)` ordering is untouched.

Other work: this file uses `SqlParameter` and `CommandType` unqualified. I still need to check that the needed `System.Data.SqlClient` and `System.Data` imports are present at file or project level. I should also confirm that `gf_ExecuteStoredProcedureDataSet` accepts a `ParamArray` or array in that position and honours `CommandType.Text`.

Tests should pin down several things. Category and sub-category combos should load the same rows as before. The summary grid should be checked for each `iType` from 1 through 6 so that each conditional parameter is exercised. A sub-category ID containing an apostrophe should load and compute correctly. The brought-forward total should treat period "10" as after "9". `gf_CheckRow` and the next-period lookup should return the same counts and maxima as before.